On a first start there is no save yet, and the player does not own the gun or skin they are wearing. The armoury and skin screens then treat the starting equipment as unowned or unequipped. A fresh game should begin with the worn gun and skin recorded as owned, and the gun as equipped.

Today `SaveData.read()` returns right away when `PlayerPrefs` has no `KEY`. Its doc comment says it changes nothing in that case, so whatever `GameData` and `GameBean` set up stands. Those defaults probably leave `yongyou` and `zhuangbei` at 0 on every bean. That leaves the starting gun `GameData.zhuangbei[0]` and skin `GameData.zhuangbei[2]` neither owned nor equipped. I'd rather fix this in the no-save branch than in the `GameBean` initialisers. The equipped slots live in `GameData.zhuangbei`, so indexing by them keeps the grant correct if the default loadout changes. It also means an existing save is never overwritten.

Slot 1 is -1 by default, so I leave it alone and only touch `qiangxieBean` and `pifuBean`. Slot 2 is marked owned but not equipped, as the new file header describes. I'll update the file header and the method's comment too. A test should boot fresh and check that `qiangxieBean[0].yongyou` and `pifuBean[0].yongyou` are both 1 while `zhuangbei` stays {0, -1, 0}.